The text-file editor page takes a file path and a preview site key from the request, and both must stay inside their allowed areas: the file and its preview copy inside the application, the site key inside the sites folder. Today the rule is checked again at every read, write, create, delete and XML load or save, which is noisy and easy to miss when a new file operation is added. A value should be checked once, when the page reads it from the request. After that, the file code should work with plain paths, and loading, saving, previewing, publishing and removing files should behave as before.

The page reads `PreviewSiteKey` into `previewSiteURL` and `path` into `requestFilePath`, and derives `previewFileURL` by replacing "." with "_Preview.". Every method that touches disk then wraps its path in `SecurityHelper.MapPathInside`. File paths use "~/" as the root and the site key uses `PelsaTia.SyririoGlobal.sitesTopURL`. This happens in the read that fills `richeditor`, the save, the preview write, the config load and the two config saves, `Remove_PreviewFile`, and the create-file handler. That is about a dozen places that each repeat the same rule, and any new file call has to remember it.

My plan is to move the rule to where the values come in. When `PreviewSiteKey` is read, I call `MapPathInside` on it against `sitesTopURL`. When `path` is read, I call it on both `requestFilePath` and the derived `previewFileURL` against "~/". The derived value needs its own check because the string replace changes the path. I discard the return value and keep the call only for its side effect. I rely on the helper rejecting a path that falls outside the root, probably by throwing, so the page stops before any disk work. That behaviour is worth confirming in the helper before I lean on it. Once the inputs are checked, the file and XML calls go back to `Server.MapPath`.

I could keep the per-call wrapping and only tidy it. But the checked values are never reassigned from the request afterwards, so one check at entry covers every use, and the access code reads simply. The navigation controls for the layout wizard and page wizard follow the same shape. Each checks `uSiteKey` against `sitesTopURL` right after reading it and uses `Server.MapPath` for its loads and saves. So this page matches how they handle their site key.

There are a few edge cases. `requestFilePath` goes through `ResolveUrl` before the read, so the path on disk comes from the resolved form, while the check runs on the raw request value. I need to confirm that resolving cannot move a path that passed the check to somewhere else; for "~/" paths it should map to the same place. The checks also now run on every request that carries these parameters, not only when a file operation happens. A bad path will fail early even in a mode that would not have touched the file. That seems fine. If `PreviewSiteKey` or `path` is missing, nothing is checked, and the field keeps whatever value it starts with. I should look at those starting values so they do not give an unchecked path. The `SiteKey` parameter is read just below and stays as it is; whether it reaches a file path still needs a look.

The other places I know of are the layout and page wizard controls. There, the same entry check replaces the wrapped loads and saves. Separately, the request-dispatch code moves its `Target` check into one helper, and its mode test becomes a lookup in a single array. Nothing else in this page should need to change. The publish logic, the XPath lookups through `SiteUserHelper.XPathLiteral`, and the server-script check all stay as they are.

A test should confirm four things. A `path` outside the application root is rejected when the page loads, before anything is read or written. A path whose "_Preview." form lands outside is rejected too. A `PreviewSiteKey` outside `sitesTopURL` is rejected. A normal path and site key still load into the editor, save, write and remove the preview file, create a missing file, and load and save the site config as they do today.